The ad listener that shows the banner once an ad loads keeps its activity in a field called `that`, filled from a constructor parameter `t`. These names tell a reader nothing. Rename them to say what they hold, and leave behaviour unchanged, to make the class easier to maintain.

AdmobAdListener takes an Activity in its constructor and stores it in a field named `that`. OnAdLoaded then looks up Resource.Id.adView in that activity's layout, sets its visibility to ViewStates.Visible, and calls the base OnAdLoaded. The comment already says the listener must be attached to an activity whose content view contains adView. Both `that` and `t` are unclear names for that activity. I'll rename the field and the parameter to `activity` and keep `this.activity = activity` in the constructor so the field is not confused with the parameter.

This is a pure rename. The constructor signature keeps its single Activity parameter, so callers passing the activity positionally need no change, though a quick search for named-argument uses of `t` is worth it. I'm doing the same kind of naming cleanup elsewhere, such as renaming `builder` to `shareDialog`. There is no new behaviour to test: a build plus a check that the banner still appears after an ad loads is enough.